The async AS1/AS2/AS3 receiver and sender engine classes carry opaque names such as JPq, JPv, JJe, JJJ and JJB. That makes the public wrappers, the tests and the cross-references between the engines hard to read and maintain. Give these engine classes descriptive names that say which protocol and role each one serves. Update every place that refers to them. Behaviour must stay exactly the same.

The AS1 receiver engine is currently called JPq. It derives from JPv, the AS2 receiver engine, and also implements @or, ae and aJ. Inside it, the logging checks reach static members as JPv.H and JPv.gvb. The As1receiver wrapper holds a JPq field and casts it to JPv to read EDIData. None of these names says what the class is. Even the test comment has to spell out "AS1 (JPo, JPq)" so readers can tell which class is which. I'm renaming JPq to AsyncAs1ReceiverEngine and JPv to AsyncAs2ReceiverEngine, in the same style as the AS2 and AS3 sender engines and the AS3 receiver. I'm keeping the inheritance as it is and not pulling a shared base out of it: the AS1 and AS3 receivers really do reuse the AS2 receiver's logic, so a new base class would only add churn. This is a rename only. Constructor signatures, the base call with new JJM(), and the method bodies stay identical.

Every reference has to move at the same time or the build breaks. That means the As1/As2/As3 receiver wrappers (fields, constructors and the casts to the base), the static call to V in the EDI data path, the AS3 receiver's casts, and the async tests. The test comment that still names JPq should probably be updated too. No new test is needed. The existing AS1/AS2/AS3 round-trip tests should still compile and pass unchanged, which shows that behaviour did not change.